In the Asortymenty lines screen of Dysponowanie_dokumentow_PROG_2, the code that hooks BindControls up to change notifications and later unhooks it uses opaque names like qqh through qqt. Nothing says which value each one tracks, and the neighbouring comments describe tasks rather than the field. That makes it hard to see which change refreshes the screen, or to check that every hook has a matching unhook. I want each of these notifications named after the value it reports, in every place it is used. Behaviour must stay exactly as it is now.

The bind routine adds BindControls to a series of delegate fields named qqh, qqi and so on up to qqt. The unbind routine removes it from the same fields in the same order. These delegates are the backing stores behind the public events. In the accessor file, eventUpdate_POM_fenvivo adds to and removes from qqh, eventUpdate_v_Jest_w_FENTEREN_BEZ uses qqi, eventUpdate_v_mw2_ilo0 uses qqj, and so on. So each qq field is really "the value X changed" notification. The name gives no hint of that. The comments above each hook describe a task, such as "task oblicza wartość przyjęcia", and say nothing of the field it watches.

I plan to rename each backing delegate to AfterFieldChanged_ followed by the field name its public event already carries. Then qqh becomes AfterFieldChanged_POM_fenvivo, qql becomes AfterFieldChanged_v_cena_jest_ok, and qqp becomes AfterFieldChanged_v_fifolifo_bledy. The accessor file reveals the mapping only up to qqp. For qqq through qqt I take the names from the matching accessors further down that file: v_fifolifo_kom, PIC_fenvivo, v_kl_ok and v_bylo_ok. I still need to confirm each of those four against its accessor before I rely on it.

The code offers another route. The related screen's binding code subscribes through the public events, for example eventUpdate_v_Jest_Zaklad in place of qkc. I could do the same here and write eventUpdate_POM_fenvivo += BindControls. That route, though, goes through the accessors marked MethodImplOptions.Synchronized, which take a lock. Today this file bypasses them and touches the delegate directly. I want a pure rename with no change in behaviour, so I keep the direct field access and only give the field a readable name. The "AfterFieldChanged_" prefix also separates the private store from the public "eventUpdate_" event, so the two do not read as the same thing.

The main risk is a wrong pairing, not a compile failure. Every one of these fields is an EventHandler, and the two files are parts of one partial class. If I swap two names consistently, everything still builds, but BindControls quietly follows the wrong value. A name that one file uses and the other lacks fails at compile time, so that case is covered. The pairing therefore has to match in three places: the declaration, the accessor and these hooks. The unbind routine must use exactly the same names as the bind routine. Otherwise a handler stays attached and BindControls runs more than once per change. Null delegates are not a concern: adding to or removing from an empty one works the same before and after.

Beyond this file and the accessors, the field declarations themselves must change. So must any place that invokes these delegates, probably the setters that raise a notification after a field is written. I need to search for every remaining use of qqh through qqt so that none is left behind. The comments above each hook can stay as they are, since they describe the task the hook belongs to.

A test should fire each renamed notification and confirm BindControls runs exactly once. It should then run the unbind routine and confirm nothing fires. It should also check that the public event eventUpdate_X still reaches the same delegate the screen binds to. That catches a swapped pairing that the compiler would miss.